On the account overview, the expanded detail panel for a credit card account sits too high. It starts at the regular header height instead of below the taller credit card header, so the two overlap. The panel should start right under whichever header the account actually uses.

The code measures _detailView against the current Width with unbounded height. It then adds the panel to the absolute layout at a y of headerHeight, with proportional width and the measured height. After that it computes NewHeight as headerHeight plus the panel height and, for AccountType.CreditCard, adds headerCreditCardHeight on top. So the target height allows for the credit card header, but the panel itself is always positioned as if the header were the standard one. For credit cards, the panel's top is therefore at odds with the header the height is sized for. The existing comment even admits this mismatch.

I'll choose the y offset with the same AccType check the height logic uses: headerCreditCardHeight for credit cards, headerHeight otherwise. I'll update the comment to describe the new behaviour. The layout-height arithmetic after the Add call stays as it is.

One thing still needs a look. NewHeight adds headerCreditCardHeight on top of headerHeight for credit cards. If headerCreditCardHeight is only the extra part of the header rather than its full height, the offset may need to be the sum of the two. I should confirm what the constant holds before settling on this.

A test or manual check should expand both a credit card account and a regular account. It should confirm that each panel's top edge sits exactly at the bottom of its header, and that the layout's final height still fits the panel.